The configurator data class in QUAVORIX.Admin is missing state that the configurator window and key designers need. It does not track which layer the window shows or which layers may not be changed. It keeps no per-table temporary ids for new records. It has no translated category names for grouping key types. Without these, layer-aware editing and categorized key lists cannot work.

Right now the class carries popup settings such as PopupType and ShowSaveAll. It has nowhere to hold the currently displayed layer, a set of read-only layers, or the last temporary id handed out per table. I'm adding a public CurrentLayer that the window updates when the layer changes. I'm adding a private readOnlyLayers list where null means every layer may be changed; that is why System.Collections.Generic is now imported. There is a private idTable Hashtable keyed by table name for the negative ids GetNewRecordID gives out. Finally there are static category properties built through Trl.T, so each label is translated when it is read rather than fixed once.

These fields sit above the "members not to be cloned" region, so I need to check how cloning treats them. Probably CurrentLayer should copy but idTable should not be shared by reference. In the key definition code, PM is now qualified as Admin.PM, probably to avoid a name clash. A test should pin that ids from GetNewRecordID stay negative and unique per table, and that a null readOnlyLayers allows every layer.